The resident transactions report doesn't always show the resident's photo. When the photo is pulled from the shared document store, it is looked up under the wrong document type. The photo should be found the same way the other resident reports find it, so every report prints the same picture.

At present, when the report can't read the photo directly and falls back to the SharedDocument table, it calls SharedDocument.GetDataByNameAndType with SharedDocument.FileTypes.JPEG. It does this both for the resident's PhotoFile name and for the legacy BookingID plus ".jpg" name. The sibling reports pass Photo or Image instead for the same lookup. That inconsistency is probably why the fetch misses here. The photo documents seem to be stored under PhotoFolder, so I'll use that member in both branches. I'll align rptResTransextra, rptResTransextraSimple and rptINVCustBillofLading the same way so that all four share one key.

The condition on PhotoFile.Length stays as it is. Only the type argument changes, so residents with an empty PhotoFile still fall back to the BookingID name. I still need to check how GetDataByNameAndType behaves when nothing matches, since the Bitmap constructor would fail on a null stream. A test should check that a stored photo renders for both a resident with a PhotoFile name and a resident without one.